The zoom/scale transition leaks GDI resources, and Reverse has a case where it misbehaves. The form's Graphics object is only disposed when the run succeeds; if something throws, it is left open. Each faded frame creates image attributes that are never released, and the per-frame transform matrix is never released either. A long or repeated animation keeps piling up handles. In addition, the scaling loops decide whether to run by looking only at the new image, even when Reverse means the other image is the one being scaled. The transition should release everything it creates and should base that decision on the right image.

In the invoke method, the Graphics from MainForm.CreateGraphics is declared inside the try block and disposed on its last line. Any exception goes straight to the catch, which raises ProcessingError, so g is never disposed on that path. I'll declare g as null before the try and dispose it in a finally block. That covers both the normal path and the error path, and the catch stays as it is. One sibling transition has the same pattern and gets the same treatment, so the classes stay consistent.

The frame painter builds a Matrix, assigns it to gBuffered.Transform, and then draws. When Fade is set, it passes CreateImageAttributes(i) inline. Nothing ever disposes those ImageAttributes or the Matrix, and this happens on every frame. I'll wrap the attributes in a using block, which needs System.Drawing.Imaging, and dispose m once the draw is done. Assigning Transform probably copies the matrix, so disposing it afterwards should not disturb the transform. I could wrap m in a using block too, but an explicit Dispose at the end of the method is enough on the normal path.

The two scaling loops are guarded by checks on newImage, the second one together with FullCycle. The surrounding logic depends on Reverse, and in reverse mode the scaled image is probably orgImage. So with Reverse set, the current guard runs the loop when orgImage is null and skips it when orgImage exists but newImage is null. I'll make both guards test Reverse ? orgImage : newImage. The final PaintBufferToForm and MergeImage calls still take newImage. A test should run the transition with Reverse set and only one of the two images supplied, and check that ProcessingError is never raised. The disposal changes are hard to check directly, so they mostly need review. One thing is testable: with a throwing setup, the error event should still fire.